The row-deletion handler declares a loop-scope id variable at method level and copies the foreach variable into it on every pass, which adds clutter. The handler should be tidied so the id is scoped to the loop it belongs to, with deletion behaving exactly as it does now.

The delete handler collects the selected row handles from WidokListy.GetSelectedRows, turns them into a list of Id values, and then iterates that list between BeginDataUpdate and the matching end call. Inside the loop it calls LayoutChanged, assigns the current IdRzadu to wId (a local declared up near RLista), and scans Dane for the WniosekDPR with a matching Id. wId is only ever written right after LayoutChanged in each iteration and read inside the inner loop, so the separate declaration and assignment add nothing. It is a copy of the loop variable with a wider scope than it needs.

I'll make wId the foreach iteration variable itself and drop both the outer declaration and the assignment. The matching logic stays exactly the same. One point needs checking before I do this: that wId is not read after the outer loop ends, because once it is scoped to the loop it no longer exists there. No new test is needed, but deleting several selected rows should still remove exactly those items.